In the exchange panel, the result slots sometimes show the wrong items. When an exchange produces fewer targets than the available slots, the slots that should stay empty can remain visible. Slots hidden after a smaller exchange can also stay hidden when a later exchange fills them. Each showing should display exactly the targets in targeList.

The loop that fills the result slots walks j from this.num and, whenever j - this.num is within exchangeInfo.targeList.Count, positions destItem[j - this.num] and sets its goods. It never turns that slot or its labDestNum label back on. The cleanup loop after it hides the unused slots, but it indexes with 3 - k while the check is (k + 1) > targeList.Count. That check picks the slots at and past the target count, and 3 - k mirrors them into the front of the array. So the filled slots are the ones that get hidden and the empty tail stays visible. Once a slot is hidden, nothing re-enables it on the next exchange.

I will index the hide loop directly with k so it matches the condition. In the fill loop I will activate both destItem and labDestNum before setting them up, so that a reopened panel shows the slots again. The mirrored index only made sense if the slots were meant to be stored in reverse order. The fill loop addresses them forward, so indexing with k is the consistent choice.

To test, run an exchange with fewer targets than slots and confirm that only the trailing slots hide. Then run an exchange with more targets and confirm that the slots reappear with their labels.